The UID class has three faults. First, its value patterns accept commas as if they were hex digits, so strings such as "F,.12345678:0001" pass as valid UIDs or components. Second, setting Value to an invalid string throws, but the template, formatter and old/new-format flag have already changed, so they no longer match the components and base value. Third, comparing a UID with a plain string gives a result with the wrong sign. Only upper-case hex should be accepted, a failed assignment should leave the whole object unchanged, and string comparison should order the same way as the other comparison branches.

The comma problem is in the character classes. UIDValueRegex uses [0-9,A-F] in the N, D and S groups of the extended form, and UIDComponentValueRegex uses the same class. Inside brackets the comma is a literal, so it is accepted as a digit. The legacy 2/4/2 alternative already uses [0-9A-F] and is correct. The doc comment even records the comma as intended behaviour. I will remove the comma from all four classes and drop that sentence from the comment, so both patterns mean upper-case hex pairs only.

In the Value setter, m_template, m_formatter and m_isOldFormat are assigned before the regex check. That is why an invalid value throws only after those fields have changed, while the components and base value keep their old values. Catching the exception and rolling back the fields would be clumsy. It is simpler to validate the incoming string first, then derive the template and the other fields. TemplateFromValue and IsOldFormatUID then only ever see a value that has passed the pattern. The existing check further down probably becomes redundant, but leaving it costs little. I still need to confirm that the validation step throws the same exception type callers expect today.

In CompareTo, the string branch returns to.CompareTo(Value). That puts the argument first, so the sign is the reverse of what IComparable requires. It is also inconsistent with the other branches, which compare from this object's side. I will swap it to Value.CompareTo(to) and keep the culture-sensitive comparison. The block comparer is getting the same operand-order treatment, so the ordering should line up across types. Tests should pin down several cases: a comma inside any component is rejected by both patterns, and the legacy form still works. A failed Value assignment leaves the template, the old/new-format flag and the rendered value as they were. Comparing a UID with a string that sorts after it gives a negative result.